The Outlook integration code uses placeholder local variable names in several methods: tstp, tst, tststst, tst111, tst112, tstmail, tstap and tst1. They appear in deleted-folder collection, inline image handling, DeliverNow, mail strategy creation, recipient tag parsing, private appointment masking, item updates and stored-item lookup. The names say nothing about what each variable holds, which makes the code hard to read, review and debug. Each of these locals should get a name that describes its contents. Behaviour must stay exactly the same.

Across this class, local variables carry throwaway names that look like they were left over from quick experiments. Examples are tstp for the result of GetDefaultFolder with DELETE_ITEMS_FOLDERID, tststst for the Redemption IMAPIUtils instance, and tst111 and tst112 for the two send strategies. Several of these methods are otherwise documented with careful comments. One comment explains the "recipient\rtag" split, another explains the sensitivity masking. The meaningless identifiers work against those comments, because a reader has to trace each assignment to learn what the variable means.

The fix is a pure rename. Each new name comes from what the variable is actually assigned:
- The deleted items default folder becomes deletedItemsFolder.
- The SendMailStrategyInlineSession used inside a using block becomes inlineSession, and its WrapMail result becomes wrappedMail.
- The IMAPIUtils from RedemptionLoader.new_MAPIUtils becomes mapiUtils.
- The SendMailStrategyRedemption becomes redemptionStrategy.
- The fallback SendMailStrategyInlineSession becomes inlineStrategy.
- The Split result becomes parts.
- The foreach variable over outlook.Appointments becomes appointment.
- The result of GetNamespace("MAPI") becomes mapiNamespace.
- The result of mgr.Load becomes stored.

I considered going further, for example wrapping the COM release calls in helpers, or restructuring the strategy enumeration. I decided against it. A rename-only change is easy to review and cannot alter the COM lifetime handling, which is fragile. Marshal.ReleaseComObject still gets called on the same objects at the same points. The DeliverNow call stays in its try/finally. The using blocks around the inline session and the AttachmentsExplorer keep their nesting. Mixing behavioural changes in would make it harder to confirm that nothing moved.

The main risk in a rename is shadowing or collisions with names already in scope. I need to check each new name against the enclosing method. The most likely trouble spots are appointment in the masking loop, stored in the update loop, and parts in the recipient parsing block. A local or lambda parameter in the same scope with any of those names would either fail to compile or silently bind differently. Some other names already exist nearby and I leave them alone: res for the AttachmentsExplorer, infoBase, comObject, and thirdParty. In UpdateItems, the lambdas use c, t and a, which do not clash with mapiNamespace.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable, so no public surface, serialization or reflection-based access depends on them. The one indirect concern is the string arguments passed to GetProperty and RunMethod, such as "EntryID", "GetDefaultFolder" and "GetNamespace". These are Outlook member names, not local names, so they have to stay exactly as they are. I need to make sure a careless find-and-replace does not touch them, or the comments.

Testing here is mostly about proving equivalence. The project should build without new warnings. Existing tests for these paths should pass unchanged:
- Mail strategy selection, where Redemption comes first, the inline session is the fallback, and the firstOnly handling applies.
- Parsing of recipients with a carriage-return tag, which should yield the recipient plus Tag, and a whole-value recipient when there is no "\r".
- Masking of non-Normal sensitivity appointments to "(unavailable)" with no recipients.

If any of these paths lacks coverage, the recipient tag split and the sensitivity masking are the cheapest to pin down with unit tests. They do not need a live Outlook instance, unlike the COM-bound folder and DeliverNow code.